The central database server's address is hard-coded in several forms, both in the BELROVO12 connection strings and in the ping checks that run before syncing. Moving the server means rebuilding the app. The address should be configurable per installation without touching the code.

Right now Narudzbe builds kon2 with a literal server address in its connection string. The handler that enables syncing pings that same literal through IPAddress.Parse, and disables btnPrebaci when the ping succeeds. Promet, Nova and another form each repeat the address, and Promet's ping checks spell it as a byte array rather than a string. Every copy has to change at once, or a form ends up pinging one host while connecting to another. I'm adding an application setting, CentralniServer, and reading Properties.Settings.Default.CentralniServer in both the connection string and the ping. That ties the two together. I'm using a settings entry rather than a shared constant because a constant would still need a rebuild.

One edge case: IPAddress.Parse only accepts a literal IP. If someone enters a hostname in the setting, the ping throws, and the surrounding handling probably needs a look. While I'm in Nova, the SMTP host becomes a setting too. The settings file and app.config need the new entries, and the defaults should match the current values. A test should check that changing the setting redirects both the ping and the SQL connection.